The manual dump measurement, the V3 dump, and the book-dynamics sampler all take their update interval from SlotHoverPrefetchRefreshSeconds. That is a slot-hover prefetch setting, so tuning hover prefetch also changes how often these diagnostics sample. They should each run at a fixed 0.2 s interval of unscaled time, independent of hover prefetch.

In the manual dump path, once the active chart passes the HasActiveChart, trade-replay and manualDumps checks, the code gates on state.NextUpdate. It then pushes that deadline forward by SlotHoverPrefetchRefreshSeconds. nextDumpV3 and nextBookDynamics in the other two samplers follow the same pattern with the same constant. That constant belongs to hover prefetching, and its name says nothing about dump or sampling cadence. Reusing it couples two unrelated behaviours, and the comments can only point at the name rather than say what the interval is.

I'm writing 0.2f directly at each site and updating the comments to say 0.2 s of unscaled time. A new shared constant would bring the coupling back in another form, so I'm not adding one. This only holds as a decoupling if the sampling interval no longer tracks hover-prefetch tuning. Whatever value SlotHoverPrefetchRefreshSeconds carries now, and whether any other code still uses it, needs a look, because this change alters behaviour if it isn't 0.2. A test should pin down that after one update, nothing more happens until 0.2 s of unscaled time has passed, regardless of the hover prefetch setting.